Clicking the media element in a template does nothing, because its mouse-down handler is empty. A click on the poster should start the template's video in place of the poster, and a second click should stop it and bring the poster back.

Right now El_EditMedia_MouseLeftButtonDown is an empty handler. The control already has a poster, a MediaPlayer, a LinkVideo string and a tmpStatus flag, but a left click never connects them. I want the click to toggle. When it starts playback, it sets MediaPlayer.Source from LinkVideo, shows the player, hides the poster and calls Play. When it stops playback, it calls Stop, hides the player and shows the poster again. tmpStatus records which state we are in. I use Hidden rather than Collapsed, so the layout does not jump between the two states.

There are a few edge cases. If LinkVideo is empty, the click must do nothing and must not flip tmpStatus, so I exit before the toggle. I build the Uri with RelativeOrAbsolute because the link could be either kind. A test should check that an empty link leaves the poster visible. It should also check that two clicks bring the control back to the poster, with the player stopped and hidden.